When a stored analysis is updated, the audit trail's reversion entry for the validating user (AH_<code>_AVUS) records the analysis status as its old value, not the user who validated it. Audit history then misreports who validated the analysis, so the entry should carry the validating user.

In the status-reversion block of the analysis audit trail builder, an entry is added on every non-new update, tagged $"AH_{analysisCode}_AVUS". It uses AddStringValues with the old value read from origin and a null new value. The key it reads is AnalysisMapping.Map[AnalysisField.Astatus].QueryAlias, so the user entry holds the status code, e.g. "6", instead of the user. This looks like a copy-paste slip. The fix is to read AnalysisField.Avaluser's QueryAlias instead. The null-origin guard and the ?.ToString() stay as they are, so a new analysis or a missing value still yields null.

The neighbouring validation-date entry should probably be checked for the same kind of mix-up, but I leave it alone here. A test should build an origin with distinct Astatus, Avaluser and Avaldate values and call GetAnalysisAuditTrails. It should then assert that the single AH_PH_AVUS entry has OldValueText equal to the user value, which the old key would fail.